Using a double gold, double silver or double fuel token in the base does nothing you can see at the time. It only marks the next mission's reward to be doubled, and the effect appears once that mission ends. A second token of the same kind for that mission is refused and kept. Players expect the token to pay out when they click it. Each double token should immediately double the amount of that cash the profile holds, and the new balance should show at once and survive a reload.

Today TokenButton sends the three double tokens through Double, which sets MissionGenerator.doubleGold, doubleSilver or doubleFuel. It refuses the token if the flag is already set, regenerates the reward and reprints it. The reward calculation multiplies reward[0], [1] or [2] by two when the matching flag is set, and MissionFinished clears all three flags. So the token is a pending modifier tied to the mission cycle, and the player only gets paid when a mission is ended.

I'll make each case pay out directly. doubleGold calls Player.AddGold(Player.GetGold()), doubleSilver calls Player.AddSilver(Player.GetSilver()), doubleFuel calls Player.AddFuel(Player.GetFuel()), and each returns true so the token is used. That leaves the flags with no purpose. I'll remove the three statics, their multiplication in the reward code, their reset in MissionFinished, and the Double helper. The per-mission call tokens keep using Set, so a second callFighters for the same mission is still refused and kept. Since each double token now pays on its own, two double-silver tokens can be used one after the other. I still need to check whether AddSilver and the other adders persist the profile themselves, or whether saving happens elsewhere.

The test should use one double-silver token and check that the Cash_silver label shows twice the starting silver. After a Run.Again, with the nation set again, Player.GetSilver should still return that doubled amount and one double-silver token should remain. I'll also keep the refusal behaviour covered. The test opens the briefing, picks MissionType_0 and confirms, then uses Token_42 and checks that its name reads as active. A second click on it must leave one callFighters token.